In the NX I/O test, the output lamps are meant to control the driver, but a click on an output lamp does not reliably switch that output on, probably because the driver is not in I/O test mode. Starting the test should put the driver in I/O test mode. A clicked lamp should then switch on in the driver and show lit next to the lamps already on.

One logic class in this feature has an AddLogic that accepts any logic and stores nothing. That keeps the parser's completeness check passing. Its DoLogic just writes cmdKey1 and then, only if that succeeds, cmdKey2, with lastError holding the protocol result of the write that failed. Nothing in that sequence asks the driver to enter I/O test mode. Output writes that depend on that mode probably have no effect. An IoTestModeLogic already exists that can do this and reports a LastError. So I would rather have AddLogic keep any IoTestModeLogic it is handed and call OnIoTestMode at the start of DoLogic than add a third raw command key. On failure I copy its LastError and return false before either write is sent. AddLogic still returns true for every key, so the completeness check behaves as before.

The weak spot is configuration that does not supply an IoTestModeLogic. ioTestModeLgc would then be null and DoLogic would throw a NullReferenceException rather than return false. The logic definitions for this function still need a check that they wire it in. The test should pin down the whole path. Going online shows outputLabel1 lit. Clicking outputLabel3 leaves the lit set as outputLabel1 and outputLabel3. Unchecking still takes the view offline.